The voxel terrain tests cover building a terrain and editing it with brush actions, but nothing checks the path real players use: saving the map, publishing it as a resource, and loading it back by resource id in play mode. A map that saves but cannot load, or loads with the wrong voxels, would pass every test today. I want a test that saves an edited terrain, publishes it to the test resource platform, loads it by id, and confirms the terrain is in play mode with the same solid and empty voxels and a real mesh. The saving and platform setup should be reusable by other terrain tests.

Today the test class builds a scene in its constructor, initialises TerrainMgr, makes a terrain and checks that an ActionDataVoxel build changes the iso value at a point and re-meshes the dirty chunks. Every check happens in memory. Nothing goes through TerrainMgr.SaveToFile or TerrainMgr.LoadPlayModeTerrain, so a broken map file or a broken load from the resource clients would go unnoticed.

The serializer probably needs attention before a round trip can work. GetAllTexList returns an empty list and GetCountAllTexId returns 0, and the save code writes no texture table, while a map file always names at least one texture. So I will make GetAllTexList collect the texture indices the chunks actually use, in increasing order. The save will write one entry per index, falling back to index 0 when the list is empty and to texture id "0" when MaterialMgr has nothing. I will also change the LoadMapFile error log to print the whole exception instead of only its message, because a parse failure inside the load is hard to trace from the message alone.

The test needs a published resource. I will take the existing ResPlatformFixture through the constructor and put the class in the "ResTransfer" collection. The fixture and the resource clients are shared global state, so these tests must not run in parallel with the other resource tests. I will write two internal static helpers so the plug-in test can reuse them. The first saves the map into a fresh folder and returns its bytes. It saves beside the program, under the parent of Application.dataPath, because the config stores the map's path relative to that. Saving to the temp folder would break that relative path. The folder is deleted in a finally block. The second helper points ResTransferCompontent and ResFactory at the fixture's hosts. It derives the cs and uc addresses by cutting the last three characters off ResHost, and it sets a test mac token, the same way the host does. Each test class gets its own cache folder under the temp path, named with a GUID, so runs do not share cached downloads.

The scene has to be cleared after saving and before loading. Otherwise the original terrain is still around, and the test could pass by reading it instead of the loaded one. The load is asynchronous, so I will step frames with ResFactoryTests.Frames until the callback has set its result, and assert that it finished before the frame limit.

The test must fix these facts: the callback reports success, the returned GameObject carries a VoxelTerrain whose GetMapRunTimeMode is RuntimeMode.Play, the built point at (16, 8, 16) is solid (iso below zero), a far point at (2, 8, 2) is still empty (iso above zero), and the mesh has vertices. Checking both a solid and an empty point shows that the voxels survived the save and load, not just that some terrain loaded.

The plug-in test reuses the same helpers. It uses the saving helper to publish a hill, then loads the map as a custom-type scene node through the module in a separate application domain. That is why both helpers are internal static and take their inputs as arguments rather than using instance fields.